The purchase order form does not work properly on Mono. Create PO from a replenishment should fill a new order with each product code and its suggested cases, priced, but those values do not reliably stick. The form also depends on the grid's own new-row placeholder. Its item count, row checks and totals subtract one for that placeholder and can break on an empty product code. I want a dependable blank line for entering items, with correct counts and totals. Saving and printing must never store that blank line, and saved lines must keep their numbers and quantities.

Today the form leans on the grid's built-in new-row placeholder. Several places adjust for it. txtCount shows Data.RowCount - 1. haveBlankItem loops from 1 to Rows.Count - 1 so it skips the last grid row. Both save handlers treat "Data.RowCount > 1" as "there is at least one item". The Create PO routine sets each cell by calling BeginEdit, then assigning Value, then EndEdit. On Mono that last part fails. The grid commits the editor's text on EndEdit, so an editor opened before the value was assigned writes its own text back over the value. The suggested cases and the product code are lost.

I don't want to keep counting on the placeholder. I'll keep a real blank entry line in the bound data instead, through a small helper with keep and drop operations that I call by name from the form. The helper itself lives elsewhere and needs its own look. After LoadItem rebinds the table, keep puts the blank line back. Both save handlers (Button1_Click and Button3_Click) call drop first. Then every check and every save step sees only real items, so the row-count test becomes RowCount > 0 and haveBlankItem loops over every row. With no rows the loop never runs, haveBlankItem stays False, and the count check reports "No purchase item found." At the end of each handler, keep restores the line. That only works if control reaches the end. So I'm taking out the early Return in each validation branch. The If/ElseIf chain already ends with End If and every branch is exclusive, so falling through changes nothing except that keep now runs.

Because the blank line is a real DataRow, its PCODE is probably DBNull. Any code that walks table.Rows now has to cope with it. In the totals routine, Val on a DBNull TOTAL would throw, so I skip rows whose PCODE is blank. txtCount then counts rows from the table with a non-empty PCODE, using ISNULL in the filter. That way the number is right whether or not the blank line is present at that moment. The discount routine compares Row("PCODE") <> "" directly, which fails on DBNull. Calling ToString first fixes it.

For Create PO, I'll assign the cell value first and then call BeginEdit and EndEdit. The edit cycle still fires CellEndEdit for recalculation, but the editor now opens with the right text, so EndEdit commits the value instead of wiping it. Rx still indexes grid rows by counting only the rows it adds. That stays correct only while the grid starts empty, so a leftover blank line at the top would shift it. How keep positions the line needs checking against that.

An alternative is to keep the placeholder and fix each "- 1" for Mono. But the placeholder's presence isn't reliable there, and a real line that is dropped around saving gives one consistent picture. The cost is that each save path must balance drop with keep. Any other handler that reads the grid as a list of items probably needs the same treatment, and I should look for them.

Tests should pin three things. A saved order writes exactly its real lines, numbered 1 and 2, with the right PCODE, CASE and PCS, and txtCount reads 2. Create PO from a saved replenishment raises no message box. Its grid shows each product with suggested cases, zero pieces, unit CS and a computed total, followed by one blank line.